The story-matching checks compare computed heights against floor levels, and the opening-centre code adds half-sizes. Both are cluttered with casts to double on values that are probably already double. This makes the arithmetic harder to read and suggests a type conversion is happening when it is not. I want these expressions simplified, with no change to how stories are matched or where opening centres land.

In the story-matching branches, the `else if` conditions take `Math.Abs` of expressions like `dSum - (dFL + (dHeight / 2))`, `dSum - (dFL + (dHeight2 / 2))` and `dSum - (dFL + dUFL)`, each wrapped in an explicit `(double)` cast. Judging by the `d` prefixes, every operand is probably a double already, so the cast does nothing. The comparison against `double.Epsilon` and the `bBottomFloor` handling that follows stay exactly as they are. Only the redundant conversion goes, so the `Math.Abs` overload and the result should be identical. I still want to confirm the declared types of `dSum`, `dFL`, `dHeight`, `dHeight2` and `dUFL` before dropping the casts.

The same cleanup belongs in the opening-centre code, where `sX`, `sY` and `sZ` are offset by `opData._SizeX / 2` and `opData._SizeY / 2`. That spot is the real risk. If `_SizeX` or `_SizeY` were an integer type, removing the cast would turn the division into integer division and silently shift centres by half a unit for odd sizes. So I need to check that those fields are doubles before touching them. A test should cover an opening with an odd or fractional size and check that the centre values written to `_Open[5]` through `_Open[7]` are unchanged. It should also cover a story whose height sits exactly at a mid-height or upper-floor boundary and check that the same story display code is still chosen.